When a run posts the player's score to Facebook, the posted value is a dash-joined string. It packs the total with task, level, objective count, angels, hearts and power-up levels, for example "120-3-2-5-40-3-1-0-2-1-0". The Graph API scores endpoint accepts only an integer score, so this post does not work as intended. The score posted to Facebook should be just the player's total as a plain integer, such as "120". Reading a friend's or our own score back must also work with that plain number.

Right now SetScores builds its data by concatenating totalQuaretecs with TASK, Level[TASK-1], ObjectiveItemCount[TASK-1], AllAngels, Hearts and the five Power_Level fields, all separated by dashes. It then POSTs the result to /me/scores. That only works if Facebook stores arbitrary strings, and it doesn't: the score must be an integer. The existing comment also warns that TASK must be at least 1 so the indexing doesn't fall over, which is a fragility the score post shouldn't carry at all. On the read side, the login sync finds the entry whose user id matches userId and recovers the total with Split('-')[0] before comparing it to the local total.

I'm posting only totalQuaretecs as the score string. Trying to squeeze the extra progress into an integer, for example by bit-packing, would be opaque and would break the ranking meaning of the score. The rest of the progress presumably has to live somewhere else if it is synced at all. That still needs a look. I'm not adding a replacement here. Reading becomes a straight int.Parse of entry["score"]. The comparison logic stays as it is: a larger server total is adopted and CheckForTotalQuaretecs reruns, and otherwise the local total is uploaded.

One edge case is a server entry still holding an old dash-joined value. int.Parse would throw on it, so that case may need guarding. The online tests have to change. The run test should assert that the score field equals "8" with no post error. The login sync test should assert that the posted score is exactly "130", not just that it starts with "130-1-".